The Tidal and TuneIn endpoint tests build their endpoint through a shared SessionQueries helper, which hides how the factory's Create finishes. I want these tests to drive Create directly, so that a creation failure shows up as a test failure and a creation that never completes cannot hang the run.

Today the Tidal helper passes factory.Create to SessionQueries.Created and returns whatever that gives back. I can't tell from here how that helper handles the error callback or whether it ever times out. The Rooms tests are also moving away from endpoint.Session and session.Query and onto CreateSession and Snapshot directly. So the shared SessionQueries wrappers are probably going away, and each test should call the factory itself.

I'll call Create with CancellationToken.None and a TaskCompletionSource. Success goes through TrySetResult and the error callback goes through TrySetException, so a failure becomes a thrown exception and not a silent wait. Then I await the task through WaitAsync with 10 seconds, which turns a callback that never fires into a TimeoutException. I use TrySet and not Set so a duplicate callback can't throw. The enclosing method has to be async for the await, so I need to check its signature, and I need to check for a using for System.Threading, as the TuneIn test file gets. The TuneIn helper needs the same treatment.